In the report view model, the methods that delete a report and that move a report to the past still use variable names copied from the forgot-PIN flow. They use `_PinChanged` and `UpdatePin` even though nothing about a PIN happens there. Anyone reading or debugging these report actions gets misled about what the code does. The names should describe the actual operations: a report being deleted, and a report being moved to the past. Behaviour, messages and the values returned must stay exactly the same. This is only a readability cleanup.

Right now `DeleteReportCommand` and `MovetoPastReportCommand` both keep a local bool called `_PinChanged` and a `ForgotPin` instance called `UpdatePin`. Each builds a JObject carrying the report id, calls `_userInfoAPIservices.GetForgotPinDetailsAsyncFromAPI` with a report-specific URL (`DeleteMyReportBasedOnReportID` or `UpdateReportStatustoOld`), then checks for null and `IsSuccessful`. On success one shows a toast and deletes locally, and the other runs the SQL that marks the row 'Old'. Each method returns the bool. The names were clearly carried over from the PIN-reset method, so a reader hitting `_PinChanged = true` right before "Report Deleted Successfully..." has to stop and work out that it really means "the operation succeeded".

I'm only renaming locals. In the delete method, the flag becomes `_ReportDeleted` and the response becomes `DeleteReportResponse`. In the move method, the flag becomes `_MovedToPast` and the response becomes `MovetoPastResponse`. Both are scoped to their own method, so no caller, binding or other file can see them. Every assignment in the success, failure, null-response and catch branches, plus the final return, has to use the new name consistently, or the build breaks.

I thought about going further. The API method is named `GetForgotPinDetailsAsyncFromAPI` and the response type is `ForgotPin`, and those names are misleading here too. But they are a shared service method and a model type, so renaming them would touch other call sites and probably other files. This task is a local cleanup, so I leave the type and the service call alone and name only what belongs to these two methods. A generic response DTO could come later as a separate change.

Nothing behavioural should move. The JSON keys keep their differing casing, "ReportID" for delete and "ReportId" for move. The toast texts, the local SQL string and the catch blocks stay as they are, including the one that reads `ex.Message` into `eh`. The delete path's comment notes that it deletes by the static `ApiConstants.ReportId` and not the constructor-captured field. That is existing behaviour I'm not touching in a rename. I need to make sure no rename accidentally reaches the inner try block of the move method, whose SQL parameter values are outside this edit.

For verification, the existing behaviour is the thing to pin down. With a mocked service, each method should return true when the response has `IsSuccessful` true. It should return false when `IsSuccessful` is false, when the response is null, and when the service throws. The success and failure toasts should be unchanged. Since this is purely a rename, a clean compile plus those return-value checks are enough to confirm nothing shifted.